Every game's test class carries its own copy of the same small screen helpers: tapping named objects, picking the next deal, reading cash, state, hands and sprite text, checking whether something is shown, and waiting until a condition holds. The copies have already drifted. One visibility check breaks on a missing object and others do not, and the waits have different limits. New game tests have to paste them again. The wanted outcome is one shared set of these helpers that any game's tests can use directly, with one consistent behaviour.

The shared Play class already has Start and Find, but VP100Tests, WheelPokerTests, VP3510Tests and UltimateXTests each define their own Tap, Pick, Hands, Cash, Text and, in some, State, Shown, Times and Until. The definitions are nearly identical, but not quite. VP3510's Shown calls GetComponent on GameObject.Find without a null check, while VP100's returns false for a missing object. WheelPoker's Until gives up after 20 seconds. UltimateX's state wait loops 200 times at 0.1 seconds, about 20 seconds, and never asserts. I want a single version of each in Play, so each test class only needs `using static Play` and keeps only what is really its own, such as Hold, Lit or Bets.

I am adopting the null-safe Shown. Until will step 0.1 seconds at a time up to a limit, default 60, and then assert done(). The state overload gets 30 seconds. Because it now asserts, a hang in UltimateX fails loudly instead of silently moving on. VP100's and WheelPoker's tests also start their scene and wait 0.2 seconds, so I am adding Open(scene, wait, keepPrefs, cards). It picks a deal only when cards are given, which keeps plain starts unchanged. The cards parameter is params and comes after optional arguments, so a caller that wants cards has to pass wait and keepPrefs too.

VP100's local Start becomes a thin wrapper over Open. WheelPoker calls Open directly. The remaining test classes still need a look for leftover copies that would clash or hide the shared ones. The existing tests passing unchanged is the main check that behaviour holds.